In the "1, 2, 3 Soleil" game, a fast start at a green light can make a Choke bonus appear. Tapping it should push the two rival runners back, but the bonus never reacts. It seems never to become ready, so the reward for a good start does nothing. A bonus that appears from a fast start should be tappable right away, and tapping it should remove it and reduce the rivals' distance.

In AiBonus.Start, bReady is forced to false before the rest of the setup runs. Start only runs on the first frame after the object is created. Whatever spawns the bonus probably sets bReady (and iBonusType) right after instantiating it, so that value gets overwritten a frame later. The Choke bonus then shows up but cannot be used. This is an ordering problem between the spawner and Unity's lifecycle, not a problem with the bonus logic itself.

I could make the spawner wait a frame before marking the bonus ready, or move the readiness into a separate init call. Both would add timing coupling to every caller. The simpler fix is to stop Start from resetting bReady at all. The field keeps whatever the creator assigned, and its declared default still covers bonuses that nobody marks. I still need to check the other places that create an AiBonus. Any path that relied on Start clearing a stale true value would now behave differently, though a freshly instantiated prefab probably carries its default anyway.

The test should drive a real game with fGenericBonusApparitionChance set to 1. It taps at each new green light until an active AiBonus exists. It then asserts that the bonus is of type Choke and that bReady is true, which is exactly what the reset broke. After a second it gathers the two non-Ricky Ai123Soleil runners and checks that their summed GetDistance is positive. It clicks the bonus at its screen position, then checks that the bonus is destroyed and that the sum has dropped.